Two conversion bugs affect VB code. A line with a collection initializer, such as a New List(Of Integer) From {0, 1} declaration, gets merged with the next line, so End Sub is swallowed. Real LINQ queries like From c In cs Where … Select … are not turned into C# query syntax. Both should convert correctly.

In LineContinuationHelper, implicit line joining calls IsVisualBasicKeyword on both the last identifier of a line and the first identifier of the next one. Any VB keyword therefore counts as a query keyword. A following line that starts with End is glued onto the initializer line, and the closing brace of the method is lost. I will check the trailing and leading identifiers with IsVisualBasicLinqKeyword instead, so only LINQ keywords continue a query. The existing Select Case guard and the exclusions for Distinct, Order and the others stay as they are.

In LinqQueryConverter, From is skipped when the next non-blank character is an identifier part. That rejects every real query, because From c always has an identifier next. The test should skip From when an operator character follows, along with the punctuation cases it already handles, and the Aggregate check needs the same fix. The tests should pin down three things: the initializer converts to new List<int>() {0, 1};, the last non-empty output line is }, and a From…Where…Select query becomes from c in cs … select c.B;. I also need to check whether the ObjectAndCollectionInitializers sample's entry in the EngineTests list still belongs there after these changes.